Several chest and hive behaviours have no tests yet, so a regression could ship unnoticed. With "Leave 1 in each chest" on, pulls for a smelter should leave one of each item behind. Chests marked no-take, other players' private chests, group chests and chests someone has open should be skipped. With "Only store into chests that already have it" on, output with no matching chest should drop on the ground. Honey that finds no room should stay in the hive until a later retry, not be lost. Extracting by hand should give one stacked drop.

The existing tests in this file already cover a smelter working near a chest, and the last one checks that a made item lands near the working station. Nothing yet covers the two chest rules under "Craft From Chests - Chest rules" together with the chest kinds that should never be touched. The hive path has no coverage at all. These are exactly the cases where a small change in chest filtering or deposit timing could quietly move items the player did not want moved.

For the chest rules I want one scene that fails loudly if any filter breaks. I turn both rules on and place a single allowed chest with 3 ore and 10 coal. Around it I put four chests of 5 ore each. One has the SolveRa.ChestFlags.NoTake flag set on its ZDO. One is Private and has a creator id other than the local player's, so the owner check cannot pass it. One is Group, and one has SetInUse(true). After one frame the smelter should have 2 ore queued, which is 3 minus the one left behind. The allowed chest should hold 1 ore and 8 coal, and every other chest should still hold 5. After playing twelve seconds in one-second steps, the only ItemDrop in the world should be the copper. No chest holds copper already, so the store-only-where-present rule must refuse it. This also checks that the ore was not dropped on the ground instead.

For the hive I fill a chest with six stacks of 50 stone, using distinct item names so no stack can merge, and place two beehives built through Yard.Place with a spawn point child. I play long enough for honey to build up, then a couple more seconds. The hive that waits should still report a honey level of 2, because the chest has no room. Calling RPC_Extract on the other hive should make exactly one ItemDrop with a stack of 2, not two single drops. Then I free one slot in the chest. Two seconds later the chest must still hold no honey, since the deposit should wait for the next retry and not react to the space at once. After thirty more seconds the chest should hold 2 honey and the hive should be empty. That pins both the no-loss behaviour and the retry delay. I am guessing the filled chest really has no free slot with six stacks; this needs a look at the chest's size in the yard helper.

The fire tests share the same Fire helper, which currently gives every piece creator 1L. To test that world-spawned fires are left alone, fire_pit_world must be created without a creator. So the helper skips SetCreator for that prefab. The new fire test then checks three cases: a fire already above the refill share at 5.5 fuel, a wild fire, and a fire about 150 units away with no chest in range. None of them should take fuel, and the chest should keep its 50 wood.

I choose hard counts over vague "less than" checks, because the leave-one and retry rules are about exact amounts and timing. Using Assert.Single on item drops also catches stray duplicates, such as split honey drops or ore that leaked out of the skipped chests.